When an inspection's status is fixed, the new status does not reach the inspected sub-component of the assembly. The lookup relies on the inspection's component, which the reloaded inspection does not carry. Status updates should be applied to the sub-component that was actually inspected.

In the status-fix branch, which runs when inspection.Status is above zero and _assembly is set, the code looks for the sub-component in _assembly.SubComponents by matching ComponentType and ComponentIndex against inspection.Component. The reloaded inspection carries only ComponentId, not the Component navigation object, so reading inspection.Component's fields is probably either a null dereference or a match against stale or default values. Either way the wrong sub-component gets updated, or none does.

The inspection's ComponentId already identifies the inspected sub-component, so I can match s.Id against it directly. That beats reloading the Component just to compare on two keys. If nothing matches, the existing null check still skips the save, and the list still reloads. The scrap-counting rules after it stay the same. A test should load an inspection without its Component, set a positive status, and check that only the sub-component with the matching Id changes. It should also check that an unmatched ComponentId saves nothing.